When a BoundedStream's position is moved past the end of its section, reads and writes misbehave. Read only stops at exactly the section end, and Write can compute a negative count. Both should act as if at the section end, so callers never read or write beyond the window.

Today Read returns 0 only when Position equals Length exactly. If a caller seeks past the end of the section, that check fails. Read then goes on into the base stream, and whatever count it derives from Length minus Position is probably negative or reads bytes outside the section. Write caps its count with Math.Min(count, Length - Position). Past the end, that difference is negative, so the cast hands a negative count to baseStream.Write, which will probably throw rather than do nothing.

The fix is to treat "at or past" the end the same way. Read checks Position >= Length. Write clamps the capped count with Math.Max(0L, ...), so it writes zero bytes past the end. I could reject seeks beyond Length instead, but seeking past the end is normally allowed on streams, so I clamp at use. Whether Write should silently drop bytes rather than throw is a choice. I keep it consistent with Read returning 0. Tests should seek past Length, then assert that Read returns 0, that Write leaves the base stream unchanged, and that behaviour at exactly Length is unaffected.